The TV plugin's comment-feed test expects a made-up channel name, "Standin One", that the settings and the fake comment service no longer use. It should follow the real data: channel 011 maps to the settings sheet's first comment channel, NHK総合, which the service lists as "NHK 総合". The test needs to check for that name so it exercises the real mapping.

ChannelPlay_WithCommentsOn_StartsTheFeed turns NicoNico on and plays a channel with a comment channel set. It starts the agent with nico.AppNicoChannelNumber, waits for at least four comments, and then asserts that NicoChannelName is "Standin One" and that the first comment is "good evening". The placeholder name probably came from test fixtures that are now being replaced with realistic ones. The data-agent test is changing the same way, from "Standin One" to "NHK 総合", so this test has to match.

I'll change the doc comment so it names the real mapping: recorder channel 011 goes to the sheet's first comment channel, NHK総合, and the service spells it "NHK 総合" with a space. Then I'll assert on the service's spelling, since NicoChannelName probably holds the service title, not the sheet's label. I'll keep the comment-count wait and the "good evening" check as they are. I still need to check that the fixture files the test loads really contain this pairing.